On pages with /Rotate 90 or 270, the rotated content rectangle (crop box) comes out the wrong size whenever the crop box does not start at the origin. The sides should simply swap, so a crop box inset by 36 and 48 points should keep its 540 by 708 size, just turned. Callers rely on PageContentRectangle to place and clip content. I also want tests proving pages, boxes and text parse the same behind a classic xref table, an xref stream with object streams, and an incremental update.

When a page has a quarter turn, the page code rebuilds _mediaBox and _cropBox by swapping X with Y and Width with Height. It passes the swapped size as a second Point, so the Rect constructor probably reads it as the opposite corner, not as a size. For a media box at the origin, such as [0 0 612 792], corner and size are the same, which is why this has gone unnoticed. For a crop box of [36 48 576 756], the result should be origin (48, 36) with size 708 by 540. Instead the corner lands at (708, 540), so the width and height shrink by the origin offsets. The fix is to pass a Size in both constructions. I keep the rest of the swap logic as it is.

The test should pin down this exact case. Page 2 carries /Rotate 90, has that crop box, and inherits a /MediaBox of [0 0 612 792]. The assertions are a page rectangle of 0, 0, 792, 612 and a content rectangle of 48, 36, 708, 540. A small helper flattens a Rect into four doubles, which needs C1.Win.Interop. Page 1 checks the unrotated baseline: Rotate is 0, both boxes are equal, and the text starts with the expected line.

I run the same two-page document through three cross-reference layouts as a theory, covering a classic table, an xref stream with object streams, and an incremental update. For the incremental file, the first line of text must come from the updated contents ("Updated first line"). That proves /Prev is followed and the newer object wins. The three fixture PDFs live under a Data/Text folder. They probably still need to be created and marked to copy to the output directory.